Deleting a contact in the contact groups window removes it from the local database but leaves it in the web address book. When a new PC syncs, the contact comes back. A confirmed deletion should also remove the contact from the web address book.

Today ContactGroupsWindowViewModel.DeleteContact, once the user agrees, calls Contact.Delete() and takes the view model out of the window's list. The contact view model already pushes adds and edits to the web address book through SnycToWebAddressBook on a BackgroundWorker, but nothing does the same for deletes, so the web copy outlives the local one. I'll add a matching delete on the contact view model. It will build a WebContact from the stored web id and names, call WebAddressBook.DeleteContact on a background worker, and skip contacts whose WebContactId is blank or "0", since those were never added. The window calls it only after the database delete returns true.

The existing integration test already saves and edits a contact and checks both stores. I'll extend it so the same contact is deleted through that path. Because the web call runs asynchronously, the test should spin-wait until the web address book's contact list is empty. I'll also rename the test to cover the delete.